The lifecycle gates on the entity revision classes disagree about which session-mode bit permits a write. Some check Create, some Insert, Save or Commit; updates sometimes check Update and sometimes Edit; one class even uses a different enum type. Any caller granting revision write permission must match each class's choice. Add, update and delete permission for revisions should be decided the same way everywhere.

Each revision class implements OnSave, OnUpdate and OnDelete by getting the RiaSession and testing one bit of its Mode. A write is vetoed when there is no RiaSession or when the bit is clear. The bits differ from class to class. In this file the checks are Create, Update and Delete. Others use Insert, Save or Commit for the save path. One uses Ixtevo.RiaFramework.RiaServices.SessionMode.Edit for update. So whether a revision write passes depends on which class it touches, and a session mode built for one class can veto another.

I'll give RiaSessionMode three flags, AllowRevisionAdd, AllowRevisionUpdate and AllowRevisionDelete, and point every gate at them. I could pick one of the existing names, but Create, Update and Delete probably mean other things elsewhere, and each gate still needs its own bit. The veto shape stays the same: a missing session is still refused. Code that builds session modes must set the new flags, and that still needs a look. Tests should cover each class and operation with and without its flag, and with no RiaSession.